The M1 module import button control loses its subscribers when it is initialized with a folder. If code subscribes to the M1ModuleImported event and then calls Init(fatFolder), or calls Init again later, those handlers never fire, because they stay on the discarded view model. Subscribers should keep receiving M1ModuleImported no matter when they subscribed relative to Init.

Right now the control's M1ModuleImported event forwards add and remove straight to the current viewModel. If no view model exists yet, add first calls the private Init() to create one. But Init(IFatFolder) always calls Init(), which replaces viewModel with a fresh M1ModuleImportButtonViewModel. Handlers attached to the old instance are never raised again. The comments even state this. So the usual pattern of subscribing in a designer or constructor and initializing later silently breaks.

My fix is to keep the subscribed handlers in a private delegate field on the control. Add and remove update that field as well as the live view model. The private Init() then attaches the stored delegate to each new view model it creates. Adding a null delegate is a no-op, so the first Init is fine. Remove updates the field even when viewModel is null, so unsubscribing before any Init still works.

I don't detach the stored handlers from the old view model. That is harmless as long as nothing else holds the old instance, but it needs a look. The comments must be updated to match the new behaviour.

Tests should cover three cases. First, subscribing before Init(folder) and then raising the event reaches the handler exactly once. Second, the handler survives repeated Init calls. Third, a removed handler is not re-attached by a later Init.